The codec library is published under the `FM.IceLink` namespace, which is the name that consumers and the `FM.WebSync` integration expect. The code, though, still declares and references `VALMEBEX.IceLink`. The Opus tests in `GalneNix.Tests` still import the old namespace for the encoder, decoder, PCM format and SDP parsing. They need to compile and run against `FM.IceLink` so the test suite keeps covering the Opus FEC and encoding behaviour.

The library sources are moving from `VALMEBEX.IceLink` to `FM.IceLink`. That covers the Opus encoder, decoder and config types, the Vpx codec enum, the VP8/VP9 classes and the WebSync4 peer type. This test file still opens `VALMEBEX.IceLink` and aliases `OpusDecoder` and `OpusEncoder` to `VALMEBEX.IceLink.Opus.*`. Once the namespace is gone, the file stops compiling.

Beyond the usings, two places spell the namespace out in full. One is the `Pcm.Format` built in the sine-frame helper, and the other is the `Sdp.MediaDescription.Parse` call in the FEC encoder factory. Both need the new root too. Fixing only the usings would leave those fully qualified references broken.

I'll keep the aliases rather than inline the full type names. That keeps the test bodies untouched, so any test failure points to behaviour and not to the rename. No logic changes. The sine generation, the packet helper and the SDP format string with its fec placeholder stay as they are, so the existing tests still check the same encoder and decoder behaviour.

Other test files probably reference the old namespace too and still need a look.